In the inbound detail form's advanced search, typing just "-" in the quantity box with a comparison such as "大于" chosen should not break the search or filter out rows. A lone minus is not a number, so the quantity condition should be skipped and matching rows listed as usual.

The only change is a new test, so the work is pinning down behaviour rather than changing the form. Nearby tests already check that InboundDetailForm lists "I12-1:10.00" and "I12-2:20.00" for the 2031 data. Quantity parsing in the form probably lets through a leading minus so negative amounts can be typed. If so, a box holding only "-" can reach the number parse or the query text and either throw or add a condition that drops every row. That needs a look in the form's search code.

The test opens the form, clicks lkgj_Click to reach advanced mode, and sets txtsl to "-" and Gxfsl to "大于". It then searches 2031-05-01 to 2031-06-30 and expects both rows from the rsl column, matching the unfiltered result. This checks that a non-numeric quantity does not filter out the rows or raise an error. If the test fails, the form's search code is what needs fixing.